The feature-section setup code in this file is cluttered with explicit `(int)` casts on plain integer literals. They appear in the default values handed to `AcpSimpleRangeField`, `AcpSparseLOVField` and `AcpListField`, in both the main initialisation path and the producer-field path. Similar redundant casts show up across other feature sections. They add nothing, make long constructor calls harder to read, and hint at a conversion that isn't happening. I'd like these constructor calls to read cleanly with bare literals. Every default value, range, transfer order and display setting must stay exactly as it is.

Five fields in this section are built with an integer literal wrapped in `(int)`. That includes `(int)0` for `radWideTPSAudibleEmergencyBeaconsec_A7502`, `(int)4` for `radWideTPSFiregroundEmergencyAlarmRetryRatesec_A7929`, and `(int)0` for the two sparse LOV fields and the beacon routing list field. The same pattern repeats in the block guarded by `producerFields.Contains(...)`. There, the range fields use a shorter constructor form that takes no explicit minimum and maximum, but they still carry the cast on the default.

A C# integer literal such as `0` or `4` is already of type `int`, so the cast is a no-op. The constant value, its type and the constructor it binds to are all identical with or without it. The casts are pure noise, and they make the reader wonder whether a narrowing or widening conversion is intended.

I'm removing only the casts and leaving each call otherwise untouched. I could also restructure these calls, for example by factoring the duplicated construction in the main and producer paths into one helper. The two paths already differ, though: the producer path uses the shorter range-field constructor, and there is a comment about transfer order numbers not following declaration order. Merging them risks a subtle behavioural change in what is meant to be a readability pass. For the same reason I'm not touching `DataTransferOrder`, `ShowHexValue` or `DifferentiatedUserView` assignments, or the arguments after the default. That way the comments stay true, including the one saying the retry-rate default of 4 sits at the bottom of its 4..64 range.

The edge case I want to be sure about is overload resolution. A constant zero has an implicit conversion to any enum type. That holds for `(int)0` just as it does for `0`, since both are constant expressions of type `int` with value zero. So dropping the cast cannot make a previously unambiguous call pick a different overload or become ambiguous. The same reasoning covers the non-zero default of 4. For the sparse LOV fields, the first argument remains the default stored value, and the `ConstraintHelper.SparseConverter` built from the index and id tables is unchanged.

This is one instance of a wider cleanup. Other sections carry the same kind of redundant cast. `AlertTones` passes `(FeatureSection)this` where `this` already is a `FeatureSection`. The trunking personality section has `(int)0`, `(int)2`, and `(int)1, (int)(0xFFFF-1)`, where `0xFFFF - 1` is already an `int` constant. The radio information section wraps field references in `((AcpBusinessLayer.AcpFieldBase)(...))` just to set properties. Those should get the same treatment so the codebase is consistent. Any remaining sections with this pattern still need a look.

A test should pin down that nothing observable moved. After `Init`, the beacon seconds field should still default to 0 and the retry-rate field to 4. The sparse PTT transmission fields and the routing list field should still default to 0. The transfer orders should stay at 76, 81, 22, 46 and 83 respectively, and the same values should hold when fields are built through the producer path. A snapshot comparison of each field's default, bounds and transfer order before and after would be the simplest guard. It would also catch any other section where removing a cast accidentally changed a call.